A few identifiers in the codebase use Hungarian accented letters, for example the local variable holding a product's name in the brand-matching filter. This is inconsistent with the unaccented naming used everywhere else and awkward to type or search for. All such names should be plain ASCII, with no change in behaviour.

Inside the filter that keeps products whose marked name words match the incoming brand, the product name is read with Szoveg(termek, "nev") into a local named terméknev. It is then used three times: for KiemeltNevAzonositasSzavai, for the FafuroNev check, and for NevMeretProfilja. The neighbouring locals, such as termekJelzoSzavak, bejovoNev and bejovoMeretek, are already unaccented. I rename the local to termekNev, which matches their camel case and spelling. Because it is a local inside the lambda, nothing outside depends on it and the matching logic stays the same.

The same clean-up belongs in the other files: the OpcionálisSzoveg helper in the pairing store, HagyományosSzavak in the price and quantity matcher, and the accented size variables in the layout panel. A transliteration-only rename could collide with an existing name in the same scope, so I need to check that at each site. No new test is needed beyond a clean build and the existing matching tests still passing, because behaviour does not change.